The share tests assert two things the Social code should no longer do. One is catching a failed browser launch to report "noauth". The other is switching the OAuth action back to login during Facebook logout. Several other tests across the suite also pin behaviour that is being dropped. The suite should cover only what the app keeps doing, so it stays green and honest about supported behaviour.

Right now BrowserOpen wraps prc.Start in a try/catch. On failure it sets BrowserActive false, hides BrowserBG, sends webviewmessage("noauth") and stops the coroutine. FacebookLogout sets OAUTHACTION to "LOGIN" before opening the fblogout page. I am taking both out, so BrowserOpen calls prc.Start directly and logout only opens the page. The share tests lean on exactly these two things. AMissingBrowserIsNotAuthorised moves SenseBrowser.exe away and expects "noauth" plus FacebookSignon to be active. The second half of the Facebook test goes through the logout page and expects FacebookSignon back and SketchFabFacebookPost hidden, which probably depends on the LOGIN reset.

I drop the missing-browser test entirely. I trim the Facebook test to the connect part, which still checks that FacebookLogout becomes active and that "Fay" shows in FacebookUser, and I rename it to match. Other suites get the same treatment for behaviour going away: the F250 intro-movie and activation-dialog tests, the empty-code refusal, and the confirm-lose-changes background check. Their comments and test names shrink to what remains. I should still look at whether anything else relies on the noauth message or on OAUTHACTION after logout.